The contextual provider factory and the script embedding provider have fallen behind the shared types they depend on. The AI provider values, the Google TTS version, and parameter names on the OpenAI and Google speech providers have been renamed elsewhere, so this code no longer lines up with them. The semantic (script embedding) endpoint also reports an expired sign-in (401) as "forbidden", which is the same as a real permission refusal (403). An expired token should be reported separately so it can be retried with a fresh token, while a true refusal still fails.

Today the factory switches on `AiProvider.OpenAi`, defaults its provider argument to `AiProvider.Gemini`, and checks for `GoogleTtsProviderVersion.Gemini31FlashTts` before it builds `BackendGeminiSpeechProvider`. It passes `useMultilingualSessionAudio:` to the OpenAI speech provider and `maximumSpeedRate:` to the contextual speech provider. The new tests already write `AiProvider.Google` and `AiProvider.OpenAI`, and the settings tests save `SelectedAiProvider = AiProvider.OpenAI`. So the enum has moved to those names, and this file has to follow. The named arguments and the TTS version check are in the same position: they have to match the renamed members and parameters (`sameChannelPreAudioRetry`, `maximumSpeakingRate`, `Gemini38`). Otherwise the file will not compile.

For these I am only bringing the names up to date. Behaviour stays the same. The OpenAI branch still turns on the same mode check (`"domain"`, `"domain-high-accuracy"` or `"script"`). The speaking rate still falls back to 1.25 unless `ContextualSpeechPacing.IsValid(maximumRate.Value, 1.75)` accepts the given value. The default provider is still the Google path, only under its new name. I am not taking the chance to rework the branching. The factory's rule stays as it is: the backend translation provider is always built, and OpenAI adds a router on top. That rule is fine, and mixing a redesign into the renaming would make the change harder to check.

The real change in behaviour is in `BackendScriptEmbeddingProvider`. It currently throws `AuthenticationException("SEMANTIC_FORBIDDEN", ...)` for both `Unauthorized` and `Forbidden`. A caller therefore cannot tell a stale id token from an account that is not allowed to run semantic analysis, and cannot refresh and retry only when that would help. The translation path already makes this split: its tests map a 401 to `AUTH_EXPIRED` and a 403 to `TRANSLATION_FORBIDDEN`. I keep a single branch for both status codes so they still raise `AuthenticationException` with the same Vietnamese message. Only the code changes: `SEMANTIC_UNAUTHENTICATED` for 401 and `SEMANTIC_FORBIDDEN` for 403. I update the comment to say that only the 401 code is retried with a fresh token.

That retry probably lives in whatever caller handles `AuthenticationException` codes. It needs a look, to confirm it recognises the new code and does not treat every authentication error as fatal or retry on 403. Any UI or log mapping that matches on `SEMANTIC_FORBIDDEN` also needs checking, because some failures it used to catch will now carry the new code. Other places that still use the old enum member names or parameter names will fail to build until they are updated too.

One edge case: any other non-success status still falls through to the existing `!response.IsSuccessStatusCode` handling, and I leave that as it is. The message text is the same for both codes, so anything shown to the user does not change. Only the code does.

Tests should pin three things. A 401 from the embedding endpoint raises `AuthenticationException` with the unauthenticated code. A 403 still raises it with `SEMANTIC_FORBIDDEN`. Other failures do not raise `AuthenticationException` at all. A factory test should also check that choosing `AiProvider.OpenAI` gives the OpenAI router and OpenAI speech provider, and that the Google default gives the backend providers.